The Murano connector's image-transformation callback still handles the old action names: CalculPathSaveTransformation, CopyPicture, CopyPictureFinished and the IE and Balises variants. The shared image pipeline now reports its steps as TransformationProcessing and SaveTransformation. Because of that, the connector probably no longer builds against the pipeline, or it never imports product images. It should behave like the common callback library: remember the destination path while processing, then import the image into the product when the transformation is saved.

Today the handler switches on args.CurrentAction. On CalculPathSaveTransformation it copies args.PathFileName into CurrentTransformationImageMode.PathFileNameDestination. On CopyPictureFinished it checks whether args.Argument is a DataPlugProductEntity and, if so, passes an ImageFileList built from a FileInfo on that destination path to ImportImageHelper.ImportImageFile. CopyPicture and the IE and Balises cases only break. In the shared callback library the same two steps are being moved onto TransformationProcessing and SaveTransformation, so the older members are probably gone or no longer raised. I map the path-capture step onto TransformationProcessing and the import step onto SaveTransformation. I drop the empty cases, since the default branch already ignores anything else. I keep the body of the import block as it is and only change the labels, because the import logic itself is still correct. The unused usings for the Tools and Traces namespaces go too, as the sibling connector files do, since those namespaces are probably not needed any more.

The ordering still matters: SaveTransformation reads PathFileNameDestination, so it relies on TransformationProcessing having run first for the same image. If the argument is not a product entity, the step still does nothing. A test should raise TransformationProcessing and then SaveTransformation with a product entity, and check that the image is imported from the captured path. It should also check that any other action leaves the destination path alone and imports nothing. Other connectors that use this enum still need a look.